The code that records a position in FMBauDoku should stop tying itself to FMBauDoku for the DWG and DWF file-name helpers. Those helpers are meant to be usable from other places too, and the position code has to keep deriving the same file names once that happens.

Right now, when dwgFullPath or dwfFullPath is neither DBNull nor empty, the code takes the directory with Path.GetDirectoryName. It gets the file name by calling FMBauDoku.DwgFileNameFromPath or FMBauDoku.DwfFileNameFromPath by their full class name. Both results are then passed to FMBauDoku.InsertPosition. The full class name only works while the helpers stay shared members of FMBauDoku. If they move elsewhere, for example into a shared module, or their declaration changes, these two calls stop compiling.

I'll call DwgFileNameFromPath and DwfFileNameFromPath without the class name so they resolve through normal lookup. That works whether they stay in the partial class or live somewhere imported. I'm leaving InsertPosition qualified because it isn't part of this move. I still need to check that no other member or module with the same names makes the call ambiguous, and find any other call sites that use the full class name. A test should feed a full DWG path and a full DWF path and confirm the names match what the old code produced. It should also confirm that empty or DBNull paths still leave the values as they were.